The eTrack 3.0 view model does not behave, and probably does not build, now that the menu can open the eTrack 3.0 page in place of the tickets portal. When a resident's account is not set up, the alert should still offer Contact and Cancel. Afterwards the app should step back off the eTrack page, and Contact should open the mail composer.

The "account not set up" alert passes its callbacks by the names action and cancelAction. Those names probably no longer match the alert helper's parameters, which look like actionAccept and actionCancel, so I rename them. After the alert, the back-navigation guard only pops when the current page in the detail NavigationPage is a TicketsAndFitnessPage. The menu now pushes an Etrack30Page when the eTrack 3.0 feature is active, so the guard never matches and the resident stays on a dead page. The fix is to compare against Etrack30Page, which still keeps the rule of never popping a page the user has already left.

A Models.Email type is now used for manager mail, so the bare Email.Default call probably becomes ambiguous. I fully qualify it to the MAUI Communication Email, as the other view model does, rather than renaming the model. A test should check that each button sets hasResult, that Contact opens mail, and that the pop happens only while Etrack30Page is on top.